The host read from pingThis.txt is only right when the file holds the header, a Windows line break, and then the host. A Unix line break, a trailing newline, a space after the header, or a file with the header deleted gives a wrong host or a false "disconnected". Any of these reasonable layouts should yield the intended host.

Right now getWebsite compares the raw file text to the exact header. If they differ, it always calls Remove(0, 70). That offset only works when the header is followed by exactly two characters, in practice "\r\n". With "\n" the first letter of the host gets eaten. Trailing whitespace stays in the host. A plain "localhost" is shorter than 70 characters, so Remove throws ArgumentOutOfRangeException, which stat catches and reports as a disconnection. The cause is a fixed offset that assumes one line ending. I'll trim the file first and compare the trimmed text to the header, so a header with stray whitespace still means the default. If the text starts with the header, I drop just the header's length, 68, and trim again. Otherwise the whole text is the host. This is simpler than splitting into lines and covers a space separator too.

An empty file now gives an empty host, and Ping.Send rejects that with ArgumentNullException. So the disconnected test has to use "" and expect that exception, since "localhost" is valid now. Nearby, I'll dispose the previous Ping before making a new one. I'll also treat a missing or unreadable doLog.txt as logging off. The tests should check the header alone, CRLF, LF with a trailing newline, a space separator, and a bare host.